When an OLE DB Command in an SSIS data flow runs an UPDATE that names its table through a FROM alias, the analyzer takes the schema from the alias rather than from the real table. It also strips spaces out of bracketed identifiers. Both should describe the table that is actually updated.

For an UPDATE whose target is a SqlUpdateTargetName, the analyzer first calls ExtractTableAndSchema on the written target, target.NameTarget. It then overwrites TargetName with the table that UpdatedTable resolves through the FROM clause. So TargetName can follow the alias, but the schema and anything else ExtractTableAndSchema fills in still come from the alias text. An alias has no schema, so the output names the right table with the wrong or missing schema. I will resolve UpdatedTable once and pass that into ExtractTableAndSchema, falling back to the written target only when nothing resolves. The later TargetName assignment stays as it is. This assumes the resolved table and NameTarget share a type that ExtractTableAndSchema accepts, which I still need to confirm.

Separately, the name cleanup removes every space before it splits on dots. That turns a name like [Order Details] into OrderDetails, so the name no longer matches the real table. CleanIdentifier already runs on the whole name and again on each part, so dropping the space removal should be enough. A test should run a package whose OLE DB Command updates through a FROM alias and assert the resolved schema and table. Ideally a second case checks that a bracketed name containing a space comes through unchanged.